Converting a text file that holds many securities loses data when the output symbol is trimmed or mapped. Each security should get one output file with all its rows, but today every row starts a fresh file, so only the last row survives. Text output has a second fault: the header lines (the blank lines and the symbol line set by skipLines and symbolLineInFile) are written again before every data row instead of once at the top of each file. Both faults make the converted files wrong, whether it is a .day file or a text file.

In both the .day and the text writers, the multi-symbol input path (isSingleFile) opens a new output file whenever `symbol != sItem.symbol`. Right after that check, `symbol` gets trimmed by skipFirstCharInSymbol and the related settings, or replaced through the symbol map. From then on, `symbol` holds the output name, not the raw row symbol. With any trim or mapping, the next row's raw symbol never equals it. The writer closes and reopens on every row, and because the file is created fresh each time (FileMode.Create, or StreamWriter with append false), each row overwrites the one before. The comment already says rows of one symbol must be contiguous. It just never said that the comparison has to use the untouched value.

I could compare against a trimmed or mapped copy of each row's symbol. But that repeats the mapping logic on every row, and two raw symbols might map to the same name. Keeping a separate `rowSymbol` that holds the raw symbol of the last row is simpler and matches the intent, while `symbol` stays the output name. I will note in the comment that the comparison uses the value as read, before any trim or mapping.

In the text writer, the loop that writes min(skipLines, symbolLineInFile) header lines runs for every row. It should run only when a file has just been opened. In the per-input-file mode the writer is probably opened before the loop, so the first row (`i == 0`) counts as the top of the file. In the multi-symbol mode, opening a new writer also counts. I will track this with a local flag and gate the header loop on it. A symbolLineInFile of 0 still writes nothing.

Tests should check several things. With skipFirstCharInSymbol of 1, a multi-symbol input still yields AA.day holding both rows. Text output with skipLines 1 and symbolLineInFile 1 gives "AA" once, followed by both data rows. A per-input-file text conversion with skipLines 2 and symbolLineInFile 2 yields a blank line, then the symbol, then each data row, with no headers repeated between rows.